The friend-point draw (command 3220) has no test covering what it costs or which draw counts it accepts. A draw of one should use up 100 friend points (item 1038) and yield one card, and other counts or an empty balance should be refused. Without a test this can break unnoticed.

Command 3220 is the friend-point draw. Friend points are item 1038, and I need a test that pins down the price and the accepted counts. I will grant exactly 100 of item 1038 through the item_oper GM command. With that balance, asking for num 2 must be refused with Data_Error. I read that as 2 not being a valid count for this draw, so the refusal should not come from the cost. A num 1 draw must then return exactly one id in cards. The _update items entry for RadixHelper.UID(1038) must be present and null, which shows all 100 points were spent and the item was removed. It must not simply be missing.

A second num 1 draw must then fail with NotEnough_Item. That confirms the cost is exactly the amount I granted and no balance is left. AssertNoError at the end checks that nothing else went wrong on the server. Only this test file needs to change.